The unit converter factory hands back composition converters as a general UnitConverter, and some executors still build their composition converter straight from shared state. Every caller should get the composition-specific converter from one factory entry point so conversions stay consistent across executors.

In the material-market-per-site rows executor, I await UnitConverterFactory.BuildUnitCompositionConverter and store the result in a variable typed UnitConverter, then call ConvertValueFromUnitSystemToBase(0.01) on it. I'm changing the factory so that composition converters come back as UnitConverterComposition, which is the type the multiblend executor currently creates through UnitConverterComposition.Create. I don't want to rely on the composition type still being assignable to UnitConverter, and I want the variable to reflect what it actually holds. So I'm declaring it as UnitConverterComposition rather than casting.

Other callers need the same attention. The external constraint type executor calls a method on the awaited factory result, so the await must be wrapped in parentheses. The multiblend executor should use the factory instead of building the converter from sharedState. The consumption converter call in the exporter no longer takes productId. A test should check that the 0.01 conversion here gives the same value as before.